When SQL authentication is selected in the basic configuration form, the password is encrypted with a key literal whose placeholder spelling differs from the project's standard placeholder form. It should follow that form so the key is recognised and filled in consistently.

When chkbxUserAut is unchecked, the form creates a clsEncryption with a hard-coded key string. It encrypts txtPasswort.Text with EncryptData and builds newConnectionString with the encrypted value in the Password field. The comment says the in-memory MyConnectionString keeps the plain password. The key literal is a placeholder written as ENCRYPTION_KEY_PLACEHOLDER, which probably does not match the angle-bracket token used elsewhere. A step or maintainer that looks for that token would miss this spot.

The fix is only to rename the literal to <ENCRYPTION_KEY>. The encryption call, the misleadingly named sDecryptString, and the connection string format stay as they are. I still need to check every other place that builds a clsEncryption, especially the code that decrypts the stored password, so encryption and decryption use the same key. A test should encrypt a password here, decrypt it through the reading path, and confirm the original comes back.